Tidy up UIPortraitListDefaultController. It carries a `_moved` field that nothing appears to use. It also copies `list.isContentFillViewPort` into a one-off local just before the bounds check. Both add noise to a class that is already hard to follow. The cleanup must leave the scrolling and return-to-bounds behaviour exactly as it is now.

The controller declares a private `_moved` flag next to `_movingV` and `_status`. This class is the only place it could be used because it is private, and nothing here seems to read it, so I'll confirm with a search and then drop it. In the return-to-bounds branch, `list.isContentFillViewPort` is stored in a local `fillViewport`. That local is read once, in the condition alongside `exceedBoundsLength < 0`. Putting the property read straight into the condition removes the extra name. The order of evaluation stays the same: `exceedBoundsLength` is still read from `LengthOfFirstItemExceedBounds` first, then the fill-viewport property.

One edge case: if `isContentFillViewPort` had side effects or its value changed between reads, inlining could matter. But it is read exactly once either way, so the behaviour is unchanged. No other files need to change. A test should confirm that a list that does not fill the viewport, or that has negative overflow, still springs back just as before.